The menu and game source files spell every Paris namespace the long way, with `global::Paris...` in using directives and fully qualified names like `global::Paris.System.Input.InputManager.InputType.IT_Keyboard` in code. This makes the files noisy and inconsistent with the plain `using Paris.Game...` lines beside them. The code should read cleanly with ordinary namespace imports and short type names, and behave exactly as it does today.

In this menu file, the using block mixes `global::Paris.System.FSM`, `global::Paris.Engine.*` and `global::Paris.System.Helper` with plain `Paris.Game.*` imports. In the input switch, the cases spell out `global::Paris.System.Input.InputManager.InputType` even though `Paris.System.Input` is already imported and the `if` just below calls `InputManager.Singleton` unqualified. The `global::` prefix is probably there to avoid a clash between `Paris.System` and the BCL `System`. These usings sit above `namespace Paris.Game.Menu`, though, where a using directive's name starts from the global namespace, so `using Paris.System.Input` already binds correctly, and the alias adds nothing. I can drop `global::` from each Paris using and shorten the cases to `InputManager.InputType.IT_Keyboard` and `IT_Mouse`.

The sibling files get the same treatment, for example `FSM.State` replacing `System.FSM.FSM.State` and `Actor2d` replacing `global::Paris.Engine.Actor2d`. Any file that uses FSM short names needs `using Paris.System.FSM`. There is one edge case: inside `Paris.*` namespaces, a bare `System.` can resolve to `Paris.System`, so I should not shorten any BCL `System` references by hand. Nothing is meant to change behaviour, so the test is a clean build of the project plus a check that mouse and keyboard menu selection still work.